Each engineering screen has to reselect its own chip on the shared MassCal and refresh its configuration box whenever it is shown. Today that depends on event wiring in the designer file, which is easy to lose when the designer regenerates. The behaviour should live with the form's own setup code.

Right now IntegratedAccelerometer_Form_VisibleChanged is a separate private method. When the form becomes visible it calls MassCal.SetDevice(Device.PN004_INTACC) and ShowConfiguration(). It only runs because the designer file subscribes it to VisibleChanged. That hookup is far from the code that needs it, and the designer can drop or rewrite it. The ZSSC3240 and RAA2S4251B screens follow the same pattern. Instead I subscribe a lambda to VisibleChanged at the end of the constructor, right after MassCalibratorControls.Show(), and delete the named method. The comment then sits next to the code and explains why the chip is reselected: other screens select theirs, and the box shows its map.

The designer subscription for this form has to go, or it would point at a method that no longer exists. I'll make the same change for the other screens. The Visible guard stays, so hiding the form does nothing. A test should switch away from this screen and back, then check that PN004_INTACC is the selected device and the configuration display has been refreshed.